In the FluentEvo software reporting code, the local list that collects the found software packages is named `softwareInfos`. That sits right beside a real `SoftwareInfo` object built from it, so readers mix the two up. The list should carry a name that says it holds packages, with no change in what gets reported or saved.

Right now the method builds a `List<SoftwarePackage>` called `softwareInfos`. It fills the list from `_softwareFinder.Get(PlatformType.FluentEvo)` when that returns anything, wraps it in a `SoftwareInfo` together with `_repository.InstrumentId`, publishes the serialized result, and then stores the list in `_repository.Data` and the wrapper in `_repository.SoftwareInfo`. Because `softwareInfos` and `softwareInfo` differ by a single letter and stand for different types, the two repository assignments are easy to swap by mistake.

I'm renaming the list to `softwarePackages` to match its element type. All three of its uses change with it: the AddRange, the `SoftwareInfo` constructor argument, and the `_repository.Data` assignment. The rename changes nothing about behaviour. An empty finder result still produces a message with an empty package list, and the order of publish and save stays as it is. I'm also doing similar tidy-up renames in the QcData repository code. Existing tests should pass unchanged. If I add anything, it would check that `_repository.Data` holds the same packages that went into `_repository.SoftwareInfo`.